Once the game finishes, the per-frame update in c_smokeForCar checks twice in a row whether a non-mission car should be parked off-screen and set idle. Both checks do the same thing. The duplicate should go, so the logic is easier to read and maintain, with behaviour unchanged.

In Update there are two consecutive if blocks. Each tests c_MainScr.instance.GameFinish and that ob_car is neither scnd_scr.ob_carToMission nor scnd_scr.ob_carToMission2. The only difference is the order of the two inequality checks, which are joined with && and have no side effects, so the conditions are equivalent. Both bodies set the position to (-30,0,0) and play "idle" on the child Animator. The second block therefore repeats work on every frame after the game ends. It sets the same position again and calls Play("idle") a second time, which gains nothing.

I'm keeping one block and deleting the other, and I'm trimming the comment that spoke of "each check" excluding both mission cars. Folding the logic into a helper isn't worth it for one remaining use. A test should confirm that after GameFinish a non-mission car ends up at (-30,0,0) playing idle, while both mission cars are left untouched.